The search results in the main window have three faults. When a device's address is changed, its Address cell reads "10[0Ah]", while rows filled in by the search read "10[Ah]", so the list mixes two formats. An address search that reaches address 255 sets the progress bar one past its maximum of 255. Devices found with Even parity are listed with the Odd format text, and Odd devices with the Even text. The list should show one address format throughout, the bar should handle the full address range, and each format cell should name the parity the device actually uses.

Three spots disagree with the rest of the code. OnUpdateAddress rewrites column 1 of the row at configIndex with aa.ToString() plus String.Format("[{0:X2}h]", aa). The X2 pads to two hex digits, but rows built during a search use the unpadded form, so an edited row looks different from its neighbours. In the progress handler, an address search sets pBar.Maximum to 255 and then assigns io.netAddress + 1 to pBar.Value. For address 255 that value is 256, which is above the maximum. As far as I know, WinForms ProgressBar throws when Value is outside Minimum..Maximum, so the last address of a full scan probably breaks the update. The slot branch already covers its range: a maximum of 8 and values up to 8 for slots 0 to 7.

The third fault is in the format column when the row is built from io.useParity. The Even branch writes parityS[3] and the Odd branch writes parityS[2]. The other branch indexes parityS by io.parityIndex. I infer that the table order is N81, then something else, then Even, then Odd, so Even and Odd are simply swapped here. I am keeping the N81 sub-cases as they are.

For the address, I could pad the search rows to match instead. The search-row form is already the one users see most, though, so I am changing the single outlier to plain X. The status-bar message keeps its own "[{0:X2}h]" format. That message is a separate piece of text, and I am leaving it alone. For the bar, I could clamp the value instead, but raising Maximum to 256 lets every address from 0 to 255 map onto the bar exactly. I will update the comments next to all three spots to match the new behaviour, including the example that address 255 shows 256 of 256.

Tests should pin down each fix. After an address change on the selected row, the Address cell for 10 reads "10[Ah]". An address search running through 255 finishes with the bar at 256 of 256 and no exception. A device found with Even parity gets the same format text that the parityIndex branch would give for Even, and likewise for Odd. The new ProgramTests harness drives the main window through button clicks and can read the row cells, so these checks can probably run there against the simulated bus.